Connecting an iPhone to an Apple TV over MultiPeer does nothing today. Starting MultiPeer does not advertise or browse, so the phone never finds the TV in its device list. Picking a device sends no invitation, and game data cannot be sent. When the TV goes away, the phone never learns that the peer disconnected, and stopping advertising has no effect. The MultiPeer path needs to work end to end: discovery, invitation, data exchange, stopping, and disconnect reporting. That lets a phone and an Apple TV reach pack select together, and lets the phone notice when the TV quits and go back to looking for it.

In the manager, every place that should reach the MultiPeer layer is an empty stub. StartMultiPeerInternal and StopMultiPeerInternal have no bodies. The `_multiPeerActive` branches that stop advertising and invite a device are empty. HandleFoundPeerEvent and HandlePeerDidChangeStateToNotConnectedEvent do nothing, and SendRawDataCall always returns false. The handler signatures, the discovery key constants and the `_discoveredDeviceOptions` collection already exist, so the fix is to wire them to MultiPeerBinding and MultiPeerManager rather than design anything new. The non-MultiPeer `else` branches of those methods stay as they are.

On start, I subscribe the six MultiPeerManager events (found, lost, invitation, connected, not connected, raw data) before calling MultiPeerBinding.start. That way a peer reported as soon as browsing begins is not missed. The discovery info carries three values under the existing keys: the safe device name, the intended product type as a string, and `_reconnecting` as a string. The peer ID is the device unique identifier, shortened with StringHelper.ShortenToUTF8ByteSize to MAX_PEER_ID_BYTE_SIZE, because the peer ID is size-limited in bytes rather than characters. After that I set `_multiPeerActive` and fire OnStartedMultiPeer so listeners know the session is running.

Stop runs in the reverse order. I call MultiPeerBinding.stop first and then unsubscribe the same six handlers, so any final callbacks produced while stopping are probably still handled. Then I clear `_discoveredDeviceOptions` so stale peers don't survive into the next session, clear `_multiPeerActive`, and set `_coolingDownMultiPeer` with `_multiPeerCooldownStartTime` taken from Time.timeSinceLevelLoad. The unsubscribe list has to mirror the subscribe list exactly, or a restart would double-fire handlers.

HandleFoundPeerEvent turns the discovery info back into a SOLBEZODiscoveredDeviceOption. I use the peer ID as the device ID and the advertised name. The address is empty and the port is -1, since MultiPeer has neither. The connection type is MultiPeer and the product type is parsed back with Enum.Parse. A peer advertising that it is reconnecting gets AutoReconnectDiscovery as its broadcast command, so it can be rejoined without a pick; otherwise it gets None. I store the option by peer ID with assignment rather than Add, because the same peer can be found again after being lost and Add would throw on the repeat. Then I fire OnPeerFound. The parsing expects all three keys to be present and well formed. Every advertiser built from this start path sets them, but a peer missing a key would throw here, and that is worth keeping in mind.

The remaining pieces are direct calls. Stopping advertising calls MultiPeerBinding.stopAdvertising. Inviting calls MultiPeerBinding.invitePeer with the option's deviceID, which is the peer ID stored at discovery. SendRawDataCall forwards writer.AsArray() and the reliable flag to MultiPeerBinding.sendRawData and returns its result instead of false. The not-connected handler fires OnPeerDisconnectedEvent with the peer ID. That is what lets the game react when the TV goes away.

The tests should run two host processes on loopback, one as tvOS and one as IPhonePlayer, sharing a discovery port of the run's own so separate runs don't see each other. In the first case, the TV shows its waiting text, the phone finds "StandIn Device" in its list and picks it, chooses the mode, and both sides reach their pack select screens. In the second case, the TV quits after reaching pack select, and the phone should show that it is trying to find that device again. That pins down discovery, invitation, data exchange and disconnect reporting together.